There are two identical private helpers in the installer code that turn a hash byte array into a lowercase hex string. One lives in SecureInstaller and the other in FootballAddon. Keep a single copy so the launcher's SHA-256 check and the add-on's hashing always produce the same format, and so they cannot drift apart silently.

SecureInstaller has its own private static Hex. It runs BitConverter.ToString on the bytes, strips the dashes, and lowercases the result. The download verification compares that string against pinned.Sha256 after TransformFinalBlock. FootballAddon has a byte-for-byte identical private Hex, and its comment explains the "AB-CD" to "abcd" conversion. The duplication is harmless today. But if someone changes one copy, for example to uppercase or to a different formatting routine, the pinned comparison could start failing, or two hashes of the same file could disagree between the two classes.

I'll keep the FootballAddon version, since it already carries the explanatory comment. I'll widen it from private to internal so SecureInstaller can call FootballAddon.Hex, and I'll delete the local copy. Another option is a new shared utility class, but the footprint here is one helper, so reusing the existing one is enough. The output format doesn't change, so the existing pinned Sha256 values stay valid. I'll check whether anything else in SecureInstaller called the local Hex. A test should confirm that a known byte array gives the expected lowercase, dash-free string, and that a correct download still passes the SHA-256 comparison.